The helicopter flies its passes over the raft noticeably higher than intended. Its northern path should sit lower, with the first waypoint around 20 units up and the far end around 40, so attack runs look and feel closer to the player. The tests that pin the helicopter's starting position and waypoints need to agree with the lower path, and its attack behaviour should stay the same.

The helicopter tests check exact positions. After StartFlying, the helicopter is expected at (0, 60, -600) and the WaypointProgressTracker target at (0, 30, 150). The recorded waypoint sequence is expected to be those two points. I am lowering the path to heights of 20 and 40. No code files change, so the heights probably live in the helicopter prefab's waypoint data rather than in HelicopterAi. The fix is therefore to make the tests expect the new values, not to adjust heights in code. In the first test, that means the start position becomes (0, 40, -600), the target becomes (0, 20, 150), and the waypoint list becomes those two points.

The start-position theory says the helicopter begins at the farthest waypoint of the nearest path, 300 higher when that point is under 500 units away. For the case at x 1.5, z -250, the expected height goes from 330 to 320, which fits the 300 offset on top of a base lowered by 10. The case at z 450 keeps 360, so that path's heights probably stay as they are, though I still need to check the other path's data. The damage range, the ready time near 3 seconds and the explosion assertion stay unchanged. The test should still show that a lower flight doesn't change when or how the helicopter fires.